Moving elements between spool packages does not work yet. Running SheetGroupCommand should let me pick an element that already belongs to a package, then pick the elements that should make up that package. Those elements should take its number. Cancelling either pick should change nothing, and a package left with no elements should keep its sheet. Today none of this behaves as described, so packages cannot be corrected after they are made.

The command's behaviour is driven by the Known table, read through GetDouble. Any key missing from the table comes back as 0. SheetGroupCommand has no entries at all, so every decision it reads gets 0. In that state the pick predicates probably accept nothing and the cancelled-pick branches probably never return Result.Cancelled. The keys themselves are opaque integers whose meaning is unclear from the names; I only follow the pattern the existing entries use. So I add one entry per decision point, each set to 1, with a comment naming the behaviour, in the same style as AngleSelectionCommand and FormLauncherCommand.

The low range covers the flow of the two picks. The package pick has one predicate in slot 0 and returns Cancelled on cancel. It refuses a selection whose elements come from more than one package, and it finds the package together with its sheet. The membership pick has its own predicate in slot 0, may end empty, and returns Cancelled on cancel; after it, the names are walked one at a time. Three entries in the higher range go near TryLoadFamilySymbol's block. They make the package pick accept only elements that have a package, make the membership pick accept valid elements, and keep the sheet of a package that ends up empty.

The matching test should pin down several things. First, a run with nothing queued closes one dialog and returns Cancelled. Second, picking element 13, then 13, 14 and 11, moves 11 from P-001 to P-002 while 10 stays in P-001. Third, the numbers P-001 and P-002 that SpoolGenerationCommand assigns stay unchanged except where elements move.